Re-cutting several time-step CSVs in one run gives output files that are not named after each CSV's own time, so the results can collide or carry the wrong time. Also, a grid written to CSV does not read back cleanly. Each re-cut should be named after its own timestamp, and written grids should round-trip exactly.

When a CSV is read, the code splits gGrib_DateTime into the day, hour and minute fields, but it never refreshes gGrib_JAPAN_FILE_DATETIME_STR from it. As a result, the output name for a re-cut probably keeps whatever value was set earlier, for example by the first file. I'll rebuild it right where the other date parts are derived, by parsing gGrib_DateTime and formatting it as yyyyMMdd_HHmmss plus ".CSV". That way every CSV processed by Core_Read_CSV_DataFileS gets its own name. Any suffix such as "_01" and the year/month/day folders are probably added elsewhere, and I should check that path.

The writer finishes with WriteLine on the StringBuilder. That adds a line break after content that very likely already ends with one, which leaves a stray empty line. Reading the file back probably trips over that line, so I'll switch to Write. The test should write the whole grid, read it back, and assert that ERROR_CODE is 0 and the grid is equal. It should then re-cut a 03:00 CSV and a 04:00 copy and expect two distinctly named files.